Several small gameplay bugs show up in the Unity stone game. The occupied-position check never detects the hammer stone because its name is mistyped. When player two runs out of repeated looks, the wrong player's look flag gets reset. After a boast is resolved, the steal state stays stuck. Proving a boast leaves the boast buttons on screen. After a swap, the game no longer knows whether any hidden stone is still on the board. Each of these should behave correctly.

PositionOccupe walks a list of stone names and checks each one. The entry "Pierre Marteau" has a space in it, while the other names are written as one word ("PierreBouclier", "PierreEpee" and so on). So the hammer stone is probably never matched and its spot counts as free. The fix is to spell it "PierreMarteau" like the rest. In the repeated-look branch, after EnleverRegarderPlusieurFois and ChangerJoueur, the code clears RegarderPlusieurFoisJ1. That branch is the one for player two, so the flag that should be cleared is RegarderPlusieurFoisJ2. As it stands, player one's flag is reset and player two's stays set. I should confirm that this branch really is player two's before I change it.

At the end of the boast ("fanfaronner") resolution, croireActiver and fanfaronnerActiver are cleared but volerUtiliser is not, so a steal can stay flagged into the next turn. I'll reset it there as well. In the prove path, EnleverToutBouton runs and then AfficherBoutonPiece. It seems EnleverToutBouton doesn't remove the boast buttons, so I'll also call EnleverBoutonFanfaronner. I'm not changing EnleverToutBouton itself, because other callers might depend on the boast buttons staying visible.

After a swap finishes, AuMoinsUnePierreCacher isn't recomputed, so a swap that moves or reveals the last hidden stone can leave that flag wrong. I'll recompute it right there. It starts false and becomes true if any object in tabLigne has a name starting with 'P' and pierreCacherQuestion returns true for it. The swap is where the state changes, so recomputing it there is cheaper than doing it every frame. A test should cover these cases: the hammer stone's occupied position is detected; player two's look flag clears while player one's is untouched; volerUtiliser is false after a boast; no boast buttons remain after proving; and the hidden-stone flag is correct after swapping the last hidden stone.